The test methods in the job test classes carry trailing comments like "// J37" or "// J41" after their [Fact] attributes. These are bare codes that refer to nothing a reader can find in the test suite, and several different tests share the same code. The test names already describe what each test checks, so the codes add no information and can mislead someone who tries to look them up. I want these labels gone across all the job test files, so each test is identified only by its descriptive name. Test behaviour and assertions must stay exactly as they are.

Right now nearly every test in this sound-and-misc class has its [Fact] attribute followed by a short code comment. UnlockAchievementUnlocksAndStoresOnSteam carries J37, MainMenuButtonsOpenTheirPages J38, the inactivity timer test J39, and so on up to FrameworkSoundCallsReachTheAudioEngine at J45. The codes are not unique. SmallComponentsBrowseRotateSteerAndCountFrames and MoverHeadsForTheClickedPointOnTheGround both read J40. The two audio tests, SoundActionsPlayAmbienceMusicOneShotsAndSignals and SceneAudioComponentsFollowTheirObjectsLifecycle, both read J41. So a code cannot tell you which test it means.

The problem is that these labels point to some outside numbering that the repository does not explain. A reader sees "J41" and has nowhere to look it up. The method names already say what each test checks, and they do it better than the numbers. The same pattern appears in the other job test classes: ThroneRoomTests starts at J1, then AgentLordJobsTests, ResourceJobsTests, SaveSceneOptionsJobsTests and MapLetterDungeonJobsTests carry their own ranges. Fixing one file alone would leave the codebase inconsistent, so the cleanup has to go across all of them together.

I considered two other options. One is to turn the comments into something the test runner understands, such as a Trait with a job category. That would make the codes meaningful, but nothing in the suite filters on them, and the repeated numbers would need a clear meaning before they could become categories. The other is to move the codes into the method names. That would make the already long descriptive names longer for no gain. Deleting the comment and leaving a plain [Fact] is the smallest change and does not touch test discovery.

The edge to watch is keeping this purely about comments. Each [Fact] attribute must stay on its method, and nothing in the method bodies or helper methods should change. Helpers like Timer(), the audio slider builder and the GameObject factories sit between the tests and must stay as they are. Some classes, such as SaveSceneOptionsJobsTests, implement IDisposable for teardown, and I should not touch that while editing around the attributes. After the edit I should search the test project for any leftover "// J" comments, since other files change too and one could be missed.

No new test is needed, because behaviour does not change. The check is that the suite compiles and reports the same set of tests, with the same names and the same outcomes as before. A quick text search for the J-codes across the test sources should come back empty.